In DragSurface, the dependency property field behind the DragHandler property is named HandlerProperty. Its name does not match the CLR property, which confuses readers and breaks the usual Name/NameProperty pairing that tooling and conventions expect. The field should be named after the property it backs, DragHandlerProperty, consistent with the other drag-drop properties.

DragSurface registers its handler dependency property using HandlerPropertyName. It stores the result in a field called HandlerProperty, while the public CLR wrapper is DragHandler, and that wrapper's getter and setter go through HandlerProperty. The same mismatch between field name and property name appears elsewhere in the components: LocalAcceleratorManager's LocalAcceleratorPrecedenceProperty backs EnableLocalAccelerators, and RichTextBox's InnerHtmlProperty backs Text. So I am renaming each field to match its wrapper rather than adding explanatory comments. In LocalAcceleratorManager I also drop the existing comment, because the new field name makes it unnecessary.

I am only renaming the field here. The registration call and the HandlerPropertyName constant it passes stay as they are, so runtime binding behaviour does not change. This is still a breaking rename of a public static field, so I need to search the solution for any external references to DragSurface.HandlerProperty and update them. A test would only need to confirm that setting DragHandler round-trips through DragHandlerProperty.